The tutorial's ambush trigger is built differently from the other spawn triggers. It is not put on the CheckPoint layer, so bullets probably collide with it instead of passing through. All spawn triggers, the tutorial's included, should be made the same way so this cannot drift again.

In MissionTutorial the ambush trigger is an object at "Enemies/Ambush_Trigger" at triggerZ, with a 200-wide, 4-high, 2-deep box and a SpawnTrigger pointing at sp. It adds its components with plain AddComponent and never sets a layer. The enemy and vehicle triggers in MissionEnemies and MissionVehicles both set the layer to CheckPoint and use SceneBuilder.Add. The same box is written out three times, and the tutorial copy has dropped the layer. I can't tell whether SceneBuilder.Add does more than AddComponent, so I want the tutorial to go through the same path as the others.

Patching the missing layer into the tutorial alone would leave three copies free to diverge again. I'll add one helper in MissionEnemies that takes the path, z, width and spawn point. All three callers will use it: the tutorial and enemies with width 200, the vehicles with 40. The name, position, box size and width stay as before. A test should confirm that the tutorial ambush trigger ends up on the CheckPoint layer and that walking into it still makes the ambush emit.